Copying a storage variable loses its read-only and protected-tuning settings, so the copy behaves differently from the original. Copying also crashes when a byte-array or data-file-buffer value is null. A copy should keep every flag and handle null buffers without failing.

The copy routine builds a new object and carries over fields one by one: _isModified, _isSensor, _IsSerializeable, the name, and the min and max values through MakeCopy. _isReadOnly and _isProtectedTuning are never copied, so the clone falls back to their default values. Anything that copies a variable and then checks those flags on the copy gets the wrong answer. The fix is to assign both flags next to the others. Setting them through property setters would be wrong, because setters could have side effects, and the copy already works directly on the backing fields.

MakeCopy handles ByteArray and DataFileBuffer values by casting to byte[] and calling Clone. If the value is null, that throws a NullReferenceException. A variable with no buffer yet, or an empty min or max, can probably be null. I return null in that case instead of cloning. A test should copy a variable with both flags set and check that they come through. It should also copy a ByteArray variable whose value, min and max are null.